Several test classes repeat the same setup for a fresh engine that is past the tutorial: the tutorial-end flag plus item 0 broken. Several also keep their own copy of the rule for which BGM the game picks at each hour. When either rule changes, every copy must be edited alike. I want that setup and that hour rule written once and shared by MainSceneTests and the other test classes, with every test checking exactly what it checks today.

Today MainSceneTests sets `iTutorialEndFlg` and `iItem0Break` by hand after `Play.Fresh`, both in `Begin` and in the start-up test. The start-up test also works out a digit for the hour: "1" from 6 up to but not including 17, "2" from 17 up to but not including 19, otherwise "3". It uses that digit for the background clone name and for the BGM name. FeverTests, SettingsTests and EndingTests carry the same setup lines and the same hour mapping. I will put both on the shared `Play` helper. The setup takes an optional prefs file, because `Begin` passes one through. Extra prefs can still be set before `Load`. The hour helper returns the whole BGM name, since most callers compare it directly with `Play.Playing("BGM", …)`.

In the start-up test I take the digit by stripping the "BGM" prefix, so that `Bg` + n and `BGM` + n stay in step with the shared rule. Separate background and BGM helpers would be more code for a single use. EndingTests sets item 0 broken itself in its loops, so those loops now start at 1 and the end state stays the same. Nothing is meant to change in behaviour. The suite should pass as it did, with the hour boundaries at 6, 17 and 19 kept exactly. That matters because a test run near one of those hours will only agree with GameManager if the boundaries match.